The EarSide enum has several names for "both ears": Binaural in most places and Bilateral in the device access layer. This makes call sites inconsistent and confusing. Callers should use one agreed member, Both, everywhere the code means "both ears". That includes default parameter values and the value tested in the current-program-changed handler.

In this handler, OnCurrentProgramChanged compares e.Value with EarSide.Binaural. When they match, it takes the right ear's current program index and looks up the left program at that same index. InitializeDirectionalityOnProgram also defaults its side to EarSide.Binaural. In that case it treats right as the changed side and left as passive, and the check goes through side.IsMonaural(). Because "both ears" is spelled Binaural here and Bilateral elsewhere, I am standardizing on EarSide.Both. Both sites in this file switch to it, and the interfaces and view models that change with it do the same.

The equality check is the risky part. If any publisher still raises the event with a different "both" member, the binaural branch is skipped without any error. So I need to look at whether the old members are removed or kept as aliases, and make sure every producer of that event now sends Both. IsMonaural and IsBinaural probably need to recognize Both as well. A test should check that raising the current-program event with EarSide.Both drives both ears from the right ear's index, and that the default call to InitializeDirectionalityOnProgram treats right as changed and left as passive.